On two elevator levels, a drag that misses the correct target leaves things stranded. In level 12, dropping an inventory item such as the fish on a wrong target does not send it back to the inventory, so the player can lose track of it. In level 25, dragging the character onto some other target, such as a wall, does not return it to where it started. A missed drop should snap back so the puzzle stays solvable.

In Operation_Drag, the drop handling for these levels only covers success. When the target matches, it changes some LevelItemOperation.Instance.AllObjectList entries and destroys the dragged object. There is no else branch, so a drop on any other target leaves the object wherever the pointer let go. For level 12 I want a failed drop to re-parent the item to InventoryObject.transform, so it goes back into the inventory. For level 25 the dragged thing is the self object and not an inventory item. There, a failed drop should set transform.position back to the stored Vector3, which is probably the start position saved when the drag began. It is worth checking that this is captured before the move.

Adding the else branches inside the existing checks is simpler than a general reset after each switch case. Other levels may handle a miss in their own ways. In level 25 a drop on empty space already stays at x = -300, probably through another path. The new test case is a drop onto a real but wrong target. The tests should check two things. In level 12, after a drop on "Wrong" the item's parent is the inventory transform, and after a drop on "Right" the item is gone and the expected objects are toggled. In level 25, after a drop on "Wall" the self object's x is still -300, and after a drop on "Outside" it is destroyed.